Opening the invoice list from Karşıt İnceleme ("Fatura Listesi") fails when the check's period has since been made passive. Checks on closed periods still need reviewing, so the list should open and show that check's invoices instead of erroring.

When frmFaturaList gets a period id, it looks that id up in donemler with FirstOrDefault and then writes the client's id and name onto the result. The period list is probably limited to active periods (that query filters on do.aktif=1). So a passive period isn't found, donemSecim is null, and the next assignment throws. Including passive periods in donemler would avoid this, but it would also change what every user sees in the period dropdown. I'd rather fall back to an empty BaseClass so the selection is just blank and frmAc asks for a period. While in this path, the 'cinsi' column does LEFT(fat.ad, CHARINDEX('~', fat.ad) - 1). For a name without '~' that becomes LEFT(…, -1), which SQL Server rejects, and the whole list fails. Appending a '~' inside CHARINDEX makes such names yield the full name.

The test has to reproduce the real shape. The same contract needs another active period, so donemler is non-empty and the lookup actually runs. The check's own period is then set passive. Opening frmFaturaList(0, ki.id) should show exactly that one invoice.